The method that builds the spawn strips around a square spawn zone is hard to read. Each strip's center is held in a throwaway local named pos, pos2, pos3, pos4 or pos6, and the numbering even skips a value. A reader cannot tell which position belongs to which strip without tracing each line. I want each center to be named for the strip it positions, with spawning behaviour left exactly as it is, so future edits to this layout are less error-prone.

The method computes scaleXPos and scaleYPos from spawnRange and boxSize. It then creates one Bound per strip with InitializeByCenterSize and appends each to _spawnBounds. Left and right strips use sizeY and sit at transform.position offset by Vector3.left or Vector3.right times scaleXPos. Top and bottom use sizeX and are offset vertically by scaleYPos. The left strip is built a second time, and a comment says this makes it drawn twice as often when bounds are picked uniformly. The locals feeding these calls are pos, pos2, pos3, pos4 and pos6. That numbering says nothing about which strip each one is for, and the gap at 5 suggests a strip that is not there. This is purely a readability problem, so I only rename them: leftCenter, rightCenter, secondLeftCenter, topCenter and bottomCenter.

I am deliberately not changing anything else while I am in here. I keep the order of additions to _spawnBounds, the expressions themselves (including new Vector3(0, 1f) for the top offset instead of Vector3.up) and the duplicated left strip. Whether that duplicate weighting is right is a separate question that deserves its own look, not something to slip into a rename. The locals are scoped to this method, so nothing else needs updating. A test here should pin the current outcome. It should check that _spawnBounds ends up with five entries in the same order, with the same centers and sizes, for a given transform position, spawnRange and boxSize.